When one of the repair's file downloads fails, for example because the network drops or the server returns an error, the repair acts as if the file arrived. It goes on to install whatever temp file is there and commits. The result can be a broken game folder that is reported as repaired. A failed download should stop the repair, roll back the installation, and tell the user why it failed.

Right now webClient_DownloadFileCompleted sets the progress and signals fileDownloadWaitEvent. It never looks at e.Error. The download loop waits on the event, enqueues the file for install and moves to the next one, so a failed or partial download is handled exactly like a good one. The install side later calls fileInstallTrans.Commit() without knowing anything went wrong. My plan is to store e.Error in a field when the completion handler runs, and to break out of the download loop once the wait returns with an error set. That way the failed file never reaches installQueue. Files queued before it still get installed inside the transaction.

Before committing, the install side checks the field and throws a LauncherException whose message includes the download error's message and which wraps the original exception. Throwing there means Commit is skipped, so the transaction should roll back. I still need to confirm that the install loop drains properly once the downloader stops early. It probably relies on isDownloaderFinished being set after the break. A test should make one download fail and then check three things: the exception is raised, no temp file is installed, and nothing is committed.